I want to select features in one layer using a single feature from another layer, for example to find which parcels fall around a chosen district. Today there is no way to do this between two loaded shapefile layers. I want a list of the part indexes in the target layer whose extent touches the extent of the chosen part. A layer's declared type should also always match the type it was loaded with. Right now the public type can disagree with what the loader used.

On the map class I want a method that takes a source layer, a target layer and a part index k in the source. It reads the bounding box of de.ShapeFile.Layers[k] and walks every part of a.ShapeFile.Layers. It keeps each index whose box overlaps the source box. I am choosing a plain rectangle overlap with inclusive comparisons, so boxes that only share an edge still count. It is cheap, and the per-geometry tests in EstaEnRectangulo are built for a screen rectangle, not for another shape. An exact geometric test can narrow the result later. Some edge cases follow directly. An empty target layer gives an empty list. Passing the same layer for both arguments returns at least k itself. A k outside the source range throws, and I am leaving that to the caller.

In MapLayer, the constructors branch on LayType, while the public Type is a separate field that nothing keeps in sync. I will turn Type into a property that reads and writes LayType, so there is one source of truth. While I am in the constructors, attributes should come from ShapeFile.Table rather than reaching into dbf.BData. The random colour should come from RandColorBrush instead of the unclear new_. Both probably depend on matching changes in Shapefile and elsewhere that I still need to check. Tests should cover overlap, edge-only contact, disjoint boxes, and that setting Type changes LayType.